The group/sensor view code-behind is cluttered with leftovers that the compiler and analyzers keep flagging. These include casts that convert a value to the type it already has, and locals that are assigned and never read. Examples are the sender casts in the empty ComboBox and CheckBox handlers and the unused rectangle coordinates in the group-overlap logic. The noise hides real warnings and makes the drag and visibility code harder to read. I want these redundant casts and dead locals gone across the view, with no change in behaviour. The same tidy-up is happening in the neighbouring view, dialog and view-model files.

The view builds group controls, resizes the add-groups strip, repositions overlapping groups during drag, and toggles chart series from checkboxes. In several places it does work that has no effect. When a group is added, the index passed to addGroupControlToView is `(int)Global.deviceVM_2.ListOfGroups.Count - 1`. The cast suggests Count is already an int, so the cast does nothing. The checkbox handlers cast `Global.deviceVM_2.lines[...]` and its `lineConnGray` to LineSeries before setting IsVisible. That only matters if those members are typed as something less specific. ComboBox_PreviewMouseBtn and CheckBoxChanged each cast sender into a local and then never use it. The overlap block computes dragLeft, dragTop, sensLeft, sensTop and four touchOffset values, and nothing reads them. Only topDistance and rightDistance feed the decision about moving the group below or to the right.

None of this is a functional bug. It is noise that produces warnings and misleads readers. Someone reading the overlap code will reasonably assume the touch offsets take part in the placement rule. The LineSeries casts suggest that `lines` holds some other type. The fix is to delete the dead locals and drop the casts, without restructuring anything around them. I'm not going to refactor the overlap placement or the empty handlers themselves; that would be a separate change with real behavioural risk.

Each cast removal is safe only if the cast really is an identity or widening conversion, so I have to check the types. Count on ListOfGroups needs to be an int, which the current code implies but I should confirm on the collection type. ADD_GROUPS_PANEL_HEIGHT goes into `new GridLength(...)`, which takes a double. If the constant is an integer, the `(int)` does nothing. If it were a double with a fractional part, dropping the cast would stop the truncation and change the row height. The comment says 45 px, but I'll still check the declaration. For `lines`, I need the element type to be LineSeries or derived from it, and `lineConnGray` to be a LineSeries as well. I also need to make sure neither type declares its own `new IsVisible`. If one did, setting it without the cast would bind to a different member and the series would not hide.

The sender casts in the empty handlers could in principle throw if the sender were some other type. Removing them makes that impossible. These handlers are probably wired only to controls of the matching type, so nothing observable changes. Still, it's worth a quick look at the XAML bindings.

The same kind of cleanup goes into the sibling files. In the other device view, an empty ComboBox handler, ChangeDeegreesScale, CheckBoxChanged and the scroll handler all lose dead locals, and temporary Thickness and footer string variables are inlined. The modal dialog loses its two `(Window)` casts on MainWindow and a redundant double cast in UpdateProgress. The event log view model loses casts around signalID, sizeOfEvent, tempArray bytes and the Timestamp conversion, plus an unused manifest-names variable. I'll keep each edit to a pure removal so the whole set reads as one mechanical pass.

A test should confirm that behaviour is identical. Adding a group in either branch still builds the control for the last index, `Count - 1`. Entering edit mode still sets the first grid row to the panel height and shows the add-groups panel, the not-binded sensors panel and the loupe. Toggling a sensor checkbox hides or shows both the main series and its gray connector series for `index - 1`. Toggling a group checkbox does the same for every sensor's `IndexInc - 1`, and both then invalidate ArchiveMeasureModel. Overlap resolution after a drag should still pick the side from topDistance and rightDistance. A clean build with fewer warnings is the other signal.